The loading overlay's setup code is hard to read. The spinner style is given as a bare number that says nothing about which style it is. The layout parameters that size the whole overlay are named after the dim layer instead. The spinner's parameters carry a misspelled name. This should be readable and match the cleanup going on in the other Droid screens, without changing how the overlay looks or behaves.

Right now the overlay builds a RelativeLayout holding a black view at 0.4 alpha. It adds that layout to the activity with params named darkLayerParams. Those params actually size the relativeLayout, while darkLayer itself is added without params. The ProgressBar is built with the raw attribute id 16843400 as its default style. Its centered 70x70 params are called pregressParams. None of this is a bug, but the names mislead. I rename the overlay params to overlayParams and the spinner params to progressParams. I replace the number with Android.Resource.Attribute.ProgressBarStyleSmallInverse, the named framework attribute that carries this id. That makes the spinner style visible at a glance, and the value passed to the constructor stays the same.

I'm deliberately not touching anything else. The pink tint filter, the fixed 70x70 pixel size with no density scaling, the starting state of Gone, and the empty click handler that swallows taps all stay as they are. Changing any of them would change behavior, and this is meant to be a pure readability pass like the renames in the chat, dialog and application screens. A quick check should confirm the overlay still covers the screen, the spinner still appears centered in the same small inverse style with its pink tint, and the overlay stays hidden until Show is called.